Three problems show up in the pipe-zoning form. Some heights give one zone too many: 60 m yields 3 zones instead of 2. The level range picker accepts levels that already belong to an existing segment, so segments overlap. The region height of the top segment comes out in feet while the rest of the form works in metres. All three should give correct, consistent segments.

The zone count is meant to be the ceiling of updownPar / 35. The code does Convert.ToInt32 on the quotient, which rounds to nearest, not down, and then adds one when there is a remainder. For 80 m (about 2.29) that gives 2 + 1 = 3, which is correct. For 60 m (about 1.71) it rounds to 2, and the remainder step makes it 3. Taking Math.Floor before adding one gives a true ceiling. Exact multiples such as 70 m still get no extra zone, because the remainder check is unchanged. A test should pin down 60 → 2, 70 → 2 and 80 → 3.

In the level picker, lvs is filtered by elevation only, so it can include levels already listed in some levelHelps entry's LevelIds. I reject the selection before using lvs.FirstOrDefault(): if any chosen level id is already claimed, I show the "请选中分段的层" prompt and return. LevelIds can be null, so the check guards against that. An empty lvs is still dereferenced through lw1 further down; that path probably needs a separate look.

For RegionHight on the last segment, the top level's Elevation is in feet. The comment near the picker already notes that elevations there are in metres, so I multiply by 0.3048 to keep the value in metres.